A thrown firecracker that runs out of power before reaching its stopping height never goes off. Its power keeps dropping below zero, so it turns around and slides backward forever. It should instead stop where it lands and explode there, hurting anything close by. The blast should then clear itself away. An arrow shot onto land should also slow down and come to rest rather than keep moving.

In `ThrowBaozhu` the step either stops the firecracker once it reaches y 2.33, or moves it along `transform.right` by `xPower * Time.deltaTime` and subtracts 30. The existing comment admits that power is not floored at zero, so after enough steps the motion reverses and never ends. Clamping to zero would only freeze it in place with no effect. What the firecracker needs is its payoff. I am adding a branch for `xPower <= 0` that creates the `ThrowBaozha` resource at the current position and deactivates the firecracker. Because the y 2.33 check stays first, that path behaves as before. Power of exactly zero counts as spent.

The blast needs something to hurt. `HpColliderHelper` will implement `IFireStoneHurt`, with the blast taking two hp and flooring at zero. The test scene setup in `Main` must provide a `ThrowBaozha` object with a trigger `SphereCollider` of radius 3, an `AudioSource` and an inactive `exploObj`. While I am there, I am giving the scene a `lubiao` marker and a `Goodtip` on the chest so the map icons register.

The firecracker test places a target near the landing spot. After 0.3 s it checks that `ThrowBaozhu` is gone, the explosion is visible, and hp has fallen from 3 to 1. After one more second the blast object should be gone; I still need to confirm it removes itself. The arrow test shoots onto land, waits, and asserts that its position no longer changes. The arrow's own slowing logic probably needs a look too.